When a guest with saved progress registers an account and chooses to keep that progress, the level, kills and deaths carry over, but the experience does not. The new account starts that level with an empty experience bar, both in the welcome screen and on the server. The guest's experience should carry over along with the rest of their stats so no earned progress is lost.

In the keep branch of Authentication, the account is filled from PlayerPrefs. Level comes from "Level", kills from "Kills" and deaths from "Deaths", but experience comes from "OldExp" rather than "Experience". The guest's experience is probably saved under "Experience", so the lookup returns 0 and the kept account loses it. The fix is to read "Experience" there. I won't add a fallback to the old key, because the other stats already use their plain names. I'll still check whether anything else writes or reads "OldExp".

The existing keep-or-reset test seeds only level, kills and deaths, which is why this slipped through. I'll also seed an "Experience" of 40 and check two things. First, the welcome screen's Experience slider should read 40 when kept and 0 when reset. Second, in the keep case, the server's GetExp.php should return "x;340" for the email. That value probably folds the level into the stored experience, so I need to confirm the expected string against how the server computes it. The server check goes inside the same WaitUntil as the kept kills and deaths, since the upload happens asynchronously.